Every reward slot in the post-match rewards row is a clone of the slot template, so each one carries the same name as the template. That makes it hard to find or target the slot for a given reward, such as the equipment reward the panel now lists. Each slot should be identifiable by its reward type.

At the moment ItemListPanel.SetDataList clones _SlotTemplate once for each ItemListData with NGUITools.AddChild. It activates the clone and hands it the data, but it never renames it. Every slot therefore keeps the template's name. The panel's setup now also puts a BoxCollider on the template and PostMatchLogic banks equipment as owned articles, so each slot is presumably meant to be clickable or otherwise picked out individually. Given identical names, nothing can tell the cash slot from the crowns or equipment slot.

I name each clone after data.itemType.ToString(), right after creating it and before activating it. The reward type is what tells the slots apart, and it stays stable across runs, whereas an index would shift with order. One edge case is a list with two entries of the same type: they end up sharing a name, and I accept that. The doc comment should mention the naming. A test should give the panel cash, crowns and equipment entries and check that the children are named CASH, CROWNS and EQUIPMENT in that order. The exact CASH name is my guess and still needs checking.